When a dialog box has room for only one line of text, paging forward does nothing: the text never advances and the player is stuck on the first line. A one-line page should step forward one line at a time, so every line can be read and the dialog can finish. Taller pages should page as they do now.

Today every forward page step adds dialogMaxLines - 1 to dialogScrollIndex. The idea is to keep the last line of the previous page visible. But with dialogMaxLines equal to 1 that adds zero, so the index never moves. This happens in two places in this file: the key-driven paging, and the branch that advances and then checks dialogScrollIndex >= dialogTotalLines - dialogMaxLines to see whether it has reached the end. In that second branch, a zero step means the end check can never become true through paging. Another dialog handler elsewhere in the project does the same arithmetic. It needs the same fix so that all the dialogs agree.

I am only special-casing the one-line page, so the step becomes 1 instead of 0. I could instead force dialogMaxLines to be at least 2. That would change how many lines are laid out, and I only want to change the scroll step. Pages with two or more lines keep their current step. Whether dialogMaxLines can ever be 0 or negative still needs a look, because this check does not cover it. A test should use a one-line box and check two things: each page press moves the index by exactly one, and the dialog eventually reaches its end. It should also check that a multi-line box still moves by dialogMaxLines - 1.